When a mechatronic component is saved into SolidWorks, the "Mechatronic Component Type ID" custom property holds the model's display name, not the component type's identifier. This happens both in the configuration-level properties and in the document-level properties. Anything that reads the property back to find the component type gets a human-readable label that may not be unique and may change. The property should store the component type's actual ID, so parts can be reliably traced back to their component type.

Right now, when the plugin writes supplementary metadata for a component part, it sets "Mechatronic Component Type ID" to componentType.BodyShape.ModelData.ModelDisplayName. It does this in two places: through config.Add2 on the configuration's custom property manager, and through SwDocumentService.SetDocumentCustomProperty on the document. The same display name is already written separately under "Mechatronic Model Display Name", so the ID property just duplicates it. This is almost certainly a copy-paste slip. The component type's real identifier never gets persisted anywhere in this block.

The fix is to pass componentType.Id to both writes. I considered deriving an ID from ModelIdOnServer instead, but that is the model's server identity, not the component type's. It is also already stored under its own key. The property name says "Component Type ID", so the type's own Id is the correct value. Both call sites need to change together. Otherwise the configuration and document properties disagree, and readers may pick up whichever they query first. I'm assuming Id is a string, or converts cleanly, because both calls take it as text; I need to confirm that. I also need to check whether Id can be null or empty for free 3D bodies, since freeBody is recorded next to it.

Parts saved earlier still carry the display name in this property. Any code that reads it back probably needs a look, to decide whether to fall back or to tolerate old values. A test should save a component whose display name differs from its Id, then check that both the configuration and document properties hold the Id. It should also check that "Mechatronic Model Display Name" still holds the display name.